The DAO accessors report row changes through DaoUpdateEvent, but each one labels the same kind of change with a different ActiveDataNotificationType value: updates arrive as Changed, Updated or Modified; inserts as New, Added, Created or Inserted. Subscribers cannot handle notifications uniformly. Every accessor, including the chrompeak result accessor, should report exactly one value each for an update, an insert and a delete.

In the DaoGcEzchromResultChrompeak accessor, a row that is still present and has been changed is converted with ConvertRecordToObject and raised with ActiveDataNotificationType.Changed. A row in DataRowState.Added is raised as New. A deleted row is mapped through mapOriginalPrimaryKeyToDao and raised as Deleted. Sibling accessors use other spellings for the same cases: Updated or Modified for updates, Added, Created or Inserted for inserts. A consumer that switches on the notification type has to know every synonym, and it silently misses any it does not list. The fix is to choose one name per operation, Update, Insert and Delete, and have every accessor emit only those.

This file only needs the three enum values swapped. The conditions, the conversions and the null checks on DaoUpdateEvent stay as they are. The wider work is where the risk sits. The enum itself probably has to shrink to the canonical values, or at least gain them. Every subscriber that compares against an old name still needs a look, and so does every other accessor not yet visited. If the old members are removed, the compiler will catch remaining uses, which argues for removing them rather than keeping aliases. A test should raise an update, an insert and a delete on this accessor and assert that the subscriber receives Update, Insert and Delete, with the deleted object built from the original primary key.